The survey-cost export logic in mExport_THKP reads a row dictionary through a variable named hkskphmexrs. The name is unclear, which makes the THKPHM summing code hard to follow and review. I want it to have a descriptive name saying what it holds, the rows of the survey (khảo sát) cost items. Exported workbooks and formulas must stay exactly as they are now.

Today the before-tax branch, and the after-tax branch that handles "=#CPKSSauThue", each check whether hkskphmexrs exists and has entries. If it does, they walk its keys and build a formula that adds up THKPHM!F cells. The before-tax branch uses keys ending in "_Gtt" and the after-tax branch uses keys ending in "_Gxd". The row number is the stored value plus one. The logic is fine; the problem is only that the name says nothing about what it holds. I'm renaming it to HMKhaoSatRows, which describes a map from item keys to survey rows. I'm not restructuring the loops or merging the two near-identical branches into a helper. That would mix a behaviour-neutral rename with a refactor and make review harder.

A rename must reach every reference, or the build fails. So the declaration, wherever it lives, and the code that fills it also need the new name, and I still need to check other modules that share this module-level state. The null and Count guards, the suffix tests and the +1 row offset all stay the same. A useful check is to export a project that has both "_Gtt" and "_Gxd" entries and confirm that the column 6 formulas are character-for-character identical to what the current build produces. I'd also run a project with no survey rows, to confirm that the stored value is still written in that case.